Quitting with Escape adds the full Time.realtimeSinceStartup to the stored "ukupnoVremeUApplikaciji" total. If a save snapshot has already added part of this run's time, that part is counted twice. The quit should add only the time no snapshot has recorded yet, so the play-time total stays correct.

Today the Escape quit path in DnevnaSoba reads "ukupnoVremeUApplikaciji" from PlayerPrefs and adds Time.realtimeSinceStartup to it. The same pattern appears in the quit code of SpavacaSoba, KupatiloSoba and KuhinjaSoba. SaveGame keeps a static vremeDodato, which holds the seconds of this run that a snapshot has already added to the stored total. The quit paths ignore it, so any time a snapshot already wrote gets added a second time.

The smallest fix is to subtract SaveGame.vremeDodato from the running time at each quit site. A new helper or tracking state would also work, but vremeDodato already records exactly this amount. It is private now, so it has to become public static. All four rooms need the same change, or the double count stays in some of them.

The edge case is a run with no snapshot. vremeDodato is probably 0 then, which gives the old result, but that is worth confirming in SaveGame. A test should run Save, note the time, set the stored value to 100, quit, and check that the total is 100 plus only the time elapsed since the snapshot.